The controller method that pastes the current selection onto a board is named StartBoardDrag. That name is misleading, because Ctrl+V and the tests call it to paste, not to begin a drag. It should carry a name that says it pastes onto a board, so that callers read correctly and are not mistaken for drag handling.

In this test, StartBoardDrag is called after SelectAll and SetCopyMode. The assertions then check that first.Images, second.Images and the thumbnail counts changed as a paste would change them. The Ctrl+V handler in the showroom calls the same method on the focused board. So the name describes a drag that is not what happens. I am renaming it to PasteOnBoard rather than adding a wrapper, because keeping both names would leave the misleading one in use.

Every caller has to switch to the new name. That covers this test's two calls, the other test that checks files are copied or moved into folder b, and the Ctrl+V path. The host handler that calls SelectBoard probably deserves the same treatment: it should call ReloadBoard, and its comment should say boards are reloaded. Any other caller of the old name still needs a look. Behaviour stays as it is, so the existing assertions remain the check. After a copy both images appear on the first board. After a move the first board is empty and the second board holds both images.